When a PDF is compressed and saved to a temporary file before upload, edits made through our Document wrapper, such as removed or added Citavi highlights and metadata, probably never reach the saved file. The uploaded copy should contain every change made to the document.

Right now the upload code optionally calls document.Optimize(null), checks for cancellation, and then casts the document to pdftron.PDF.PDFDoc before calling Save into tempFileStream with e_remove_unused and e_linearized. Document is now a partial class that keeps structural edits in memory, such as annotation removal, SetMarkups and metadata. According to its own comment, its Save writes them as an incremental update. Because of the cast, the call probably binds to the PDFTron base Save instead of ours, so those pending edits are silently dropped from the temporary file that becomes compressedPdfFileInfo.

The fix is to drop the cast and call document.Save directly, so that overload resolution picks Document's member. I still need to check that Document declares a Save matching this stream-plus-flags signature, and how it treats e_linearized alongside an incremental update, since the two may not combine cleanly. Other places that cast to PDFDoc before saving probably need the same fix. A test should edit the annotations, run the upload compression path, and confirm the temporary file contains the change.